When the player is in AR mode, after taking an AR photo and closing the photo frame, the device back key does not return them to build mode. Instead they are sent to the return panel, as in any non-showcase mode. Pressing back in AR should leave AR and put the player back into building, just as back in showcase mode returns to build mode.

In BuilderView.OnModeSwitch, the back handler is set by game mode. SHOW_CASE_MODE sends back to BuilderCamera.ReturnToBuildMode, and every other mode, AR_MODE included, goes to the return panel. So back in AR never leaves AR. I'll add an AR_MODE branch that sets FlowManager.Instance.OnBackButtonPressed to m_GameUIController.GoToBuilderModeFromARMode. That path already handles the AR exit, so it should also turn AR off. Writing a separate AR teardown inside the view would risk drifting from the normal exit path. I'll update the summary comment to match.

The case I care about is after a photo. Opening and closing the PhotoframeView probably reassigns the back handler. So the handler only works if the mode switch back to AR re-runs OnModeSwitch, and that needs a look. The test should reproduce the full sequence: place a piece, activate AR, lock, take a picture, close the photoframe, then play "back" on the host device. It should assert that the game mode is BUILD_MODE and that ARController is no longer active.